The symbol lookup code gives its local results placeholder names like temp2, and the same habit runs through the related USB and driver code (ar1, d, n, pparam, bFlag). These names say nothing about what they hold, which makes the code harder to read and review. Readers should be able to tell each variable's purpose from its name, with behaviour left exactly as it is.

In the symbol lookup there are two branches that build the same thing. One uses an index it already holds, and the other takes an index from objSymbolCollection.GetSymbolIndex after FetchAllSymbols succeeds. Each branch checks that symbolIndex is at least zero and below objNumSymbols, creates a Symbol with zeros and symbolName, copies in the value from objSymbolValueList, and returns it. The local that holds this result is called temp2, which hides the fact that it is simply the symbol being returned. I'm renaming it to symbol in both branches. The two declarations sit in separate if-blocks, so reusing the same name in each does not clash.

This is a naming pass only. The bounds check, the constructor arguments and the value copy all stay the same. I'm not merging the two duplicated branches into a shared helper, because that would change structure, and this pass should stay easy to review. The same kind of rename goes into the sibling files: ar1 becomes usbAsyncResult, d becomes handler, n becomes upperSymbolName, pparam becomes broadcastType, and bFlag becomes bQueryResult, including the comment that names it. No new test is needed. Existing lookup tests should still pass, especially the in-range and out-of-range index cases.